The lookahead tables in Program still list the old kinds (Dependence, Column, String, and so on, ending with Unknown) by hand. The Lookahead type now has different cases: eight of them, with Weeks2 first. The tables need to follow the type itself, in its declared order, so that stored indices stay correct. Each kind's text should be its user-facing display label, not the raw case name. The empty annotation page template and the Drarotro model imports it needed are no longer used and should go. The documented index range must match the new count.

Today `hha` is built from a literal list of nine Lookahead values. The list's position gives each kind's index, so Dependence is 0 and Unknown is 8. `BuildLookaheadTables` fills a kind-to-index dictionary, keeps the array, and fills a kind-to-string dictionary with `ToString()`. `hhf`'s documentation says any index outside 0 to 8 throws. Lookahead is now the F# union in Da.Arrows.Core with eight cases, starting at Weeks2. The hand-written list names cases that no longer exist, and any list kept by hand will drift again the next time the union changes.

Rather than retype the eight cases, I will build the array with `SimpleUnionCaseReflection.AllCases<Lookahead>()` from Da.UtilFsCandidates. That ties the indices to the union's declared order, which is what the doc comment now promises: reordering the cases changes every stored index. I alias only `Lookahead` from Da.Arrows.Core instead of importing the whole namespace, to keep other names out of scope. For the string table I use the union's `ToDisplayString` member, because `ToString()` on an F# union gives the case name rather than a label a user should see. The `hhf` comment changes to say 0 to 7. The `hhb` copy-on-`ToList` behaviour stays as it is.

`emptyAnnotationPage` is the only thing here that uses AnnotationPage, ArrowType and Id, so removing it also removes the Drarotro.Shared imports. I still need to search for any remaining callers of `emptyAnnotationPage` and of the nine old case names elsewhere before I delete them. One caveat: the reflection helper has to return the cases in declaration order and has to handle fieldless cases only. If Lookahead ever gains a case that carries data, the helper probably cannot produce it, so I should check how it behaves in that situation.

A test should pin down that `hhe` has length 8 and that Weeks2 is at index 0. It should check that the index dictionary inverts the array, and that each string entry equals that case's `ToDisplayString`. It should also check that invoking `hhf` with 8 or with -1 throws ArgumentOutOfRangeException and leaves the array and both dictionaries unchanged.